The install-support code is hard to read. It relies on placeholder variable names and bare magic numbers. The uninstall-location update names its registry paths and target directory s1, s2 and s3. The web service binding sets its message size with a raw literal. The saved connection data marks the database type as a plain 0. A reader has to decode each of these before they can safely touch the code. I want these spots to say what they mean, with installer behaviour staying exactly the same, so future maintenance is less error-prone.

In the uninstall-location routine, I read the product ID from savedState. Then I build two uninstall registry paths, the WOW6432Node one as s1 and the native one as s2. I take TargetDir with doubled backslashes collapsed into s3. Next I open the native key and then the WOW6432Node key under LocalMachine, set InstallLocation on whichever exists, and close each one in a finally block. None of that logic needs to change. The names do. I'll call them wow64UninstallKey, uninstallKey and targetDir, so the order of the two OpenSubKey calls explains itself and a swap of the paths can't slip by.

For the binding, MaxReceivedMessageSize is set to 2147483647, and the comment explains that this is int.MaxValue. Writing int.MaxValue directly gives the same value and lets the comment shrink to its intent. The other number-laden setting I could touch here is the SendTimeout of 60 seconds. Its comment already states the meaning and the TimeSpan constructor reads clearly, so I'll leave it alone rather than churn it.

The connection data sets DbType = 0. I intend to replace that with a cast of Automation.Foundation.Data.DbType.SqlServer to byte. Behaviour stays identical only if that enum member's underlying value really is 0 and DbType on the connection object is a byte. I still need to check the enum definition before relying on this. The fully qualified name also needs a look. It probably avoids a clash with System.Data.DbType or a similar import, and it must resolve in this project. No other files should need edits. These are local renames and constant substitutions. A test should pin down that the saved connection data still carries DbType 0. It should also confirm that InstallLocation is written to both registry keys when they exist, and that a missing key is still skipped quietly.